The ST grammar setup falls out of step with the reorganized parser and symbol-table code. The custom terminals it builds for identifiers, single- and double-byte strings and numeric literals now go by names that say what they do. Symbols are told apart by their kind, not by an optional variable reference. The grammar has to build against these types again, and it must keep the same behaviour. Prefixed build-time constants are still collected only when no variable backs them. Identifiers, $-escaped strings and typed numbers still lex as they do today.

Today the grammar constructor builds four custom terminals of the renamed kinds. The identifier terminal is made with no arguments. Single- and double-byte strings share one string-literal class, tagged INITVALUE and WSINITVALUE with ConstantNode. The number literal carries AllowSign and AllowUnderscore. Further down, the build-time constants pass keeps a symbol whose name starts with Tokens.BASECONSTANT only when its Variable is null. The rest of the project has moved on. SymbolTable is now reached with a static using on ST_1131.SymbolTable, not as a namespace. Nodes expose Name, not GetName(). Variables are their own symbol class. So this file must follow: each terminal is swapped for its renamed counterpart, and the null check becomes a type test.

For the terminals I keep every argument that is still there: the token names, the ConstantNode type and the number options. The identifier terminal's constructor now takes two arguments, and I pass null and false. I still need to check in the class what those parameters mean, so that they give the same identifier rules the old no-argument form gave. The constant filter changes from "has no Variable" to "is not a SymbolVariable". The comment above it talks about "having a Variable", so I may reword it. The real edge case is a symbol that is a SymbolVariable but whose variable reference is null. The old test would have treated it as a constant; the new one excludes it. I think that case probably never happens, but I should check where such symbols are created. A prefixed non-variable symbol that still points at a variable would also be judged differently now.

A test should build the grammar and parse a few things: identifiers, strings in both single and double quotes with $ escapes, and signed numeric literals with underscores and type prefixes. It should also check that constantFunctionsDefinedAtBuildTime takes in a prefixed plain symbol and leaves out a prefixed variable.